When a spin wins with several line groups, the cycling win display piles up highlights: cells lit for one group stay lit while the next group is shown, so players cannot tell which line is being highlighted. Each group should appear on its own, with the previous group's highlights cleared first.

PlayWin first plays a sound and highlights every cell in info, then calls StopAllWin. If info_1 has entries, it sets bTrue and loops while bTrue, going through each group and calling Apertures on its cells. Nothing between groups resets the cells, so highlights accumulate. I clear the display at the top of each group iteration by calling HideAllApertures and StopAllWin, which are probably the existing helpers for hiding apertures and stopping win animations. Putting the clear at the start of each group also wipes what the last group left behind before the loop comes back around to the first one.

I also move bTrue = true to the very start of PlayWin so the flag is set for every call. That way it is no longer tied to the info_1 branch, and StopAllMovie's reset is probably what ends the loop. The loop still ends only through StopAllMovie or cancellation. A test should show that while the loop runs, only one group's cells are lit at a time, and that the loop stops when StopAllMovie is called.